The schet process registry does simple things through opaque helper calls: a call on ServiceLocator.ed to set its empty description, ev.ayd to build its handled-process definitions, ca.aqy to read a process's name, and gl.bby to report progress. The names hide intent, which makes the registry hard to read, review and debug. The same pattern appears in neighbouring process modules. I want the registry to state these plain actions directly, so that a reader can see which processes it handles and when it reports progress, with no change in behaviour.

Today the constructor passes itself and an empty string to ServiceLocator.ed.awj, which in practice gives the registry an empty description. GetHandledProcesses appends three entries from ev.ayd for AcceptDBFSchetProcess, AcceptSchetProcess and DeleteSchetProcess, all on "IDES.SCHET". The stage handler checks ca.aqy(process) against "SumMovementProcess" on the Executed stage. It checks ca.aqy(sourceProcess) against "DeleteSchetProcess" to pick the "Возврат средств." comment over "Списание средств.", and reports progress through gl.bby. None of these names say what they do.

I will set Description directly, construct VCLib.Common.ProcessDefinition with the same name and entity pairs, and read process.Name and sourceProcess.Name. Progress goes through ProcessProgress.Report with the same percent and comment. This matches the direction the related modules are taking, where ProcessDefinition is built directly and process.Name replaces lookup helpers. I could route everything through ServiceLocator as some sibling code still does, but that keeps the indirection I want gone. I am leaving gf.bbl and cf.art alone for now, because I am less certain what they wrap. I need to confirm that Name returns exactly what ca.aqy did. The two-argument string.Equals stays ordinal and case-sensitive, so a difference in casing would break the match. I also need to confirm that Report does the same thing as gl.bby.

A test should pin the three handled definitions and their "IDES.SCHET" entity. It should check that an Executed SumMovementProcess stage reports progress with the deduction comment. For a DeleteSchetProcess source it should check for the refund comment instead. It should also check that MovementCounterParam still increments.